Dimension labels come out wrong in two ways. When dimension positions are passed unsorted, each extension line gets the height that belonged to a different position. Label text is also sized and aligned using its size before the chosen font size applies. Heights should stay with their positions, and labels should be placed by their real size.

Right now the code sorts `dimPositions` in place and then hands `extHeights` to `DefaultExtents` unchanged. The comment even says the heights are matched to positions by index after the sort. That only works if the caller already passed positions in ascending order. Otherwise a height ends up on the wrong position. I need the permutation that sorts the positions, so I build an index list ordered by `dimPositions[k]` and reorder `extHeights` through it before sorting. I considered sorting pairs together and splitting them back out, but the caller's list is sorted in place and other code probably relies on that, so keeping `dimPositions.Sort()` and deriving the order separately is the smaller change. Ties between equal positions just keep the heights in some order, which is harmless. The heights list becomes a new list rather than mutating the caller's.

In the label code, `text.Measure` runs before `text.FontSize = fontSize`. That makes `DesiredSize`, the rotated bounding box, reflect the default font, and the alignment offsets computed from it are off. Assigning the font size before measuring fixes this, and the comment needs updating.

Tests should check two things. First, unsorted positions with distinct heights yield extents whose heights follow their positions. Second, measured label size scales with `fontSize`.